The LSA overlay in the OTDR trace view leaks resources and event subscriptions. Every time a trace collection is assigned, another active-trace-changed subscription is added and never removed. Old collections keep the overlay alive and fire its handler repeatedly. Disposing the overlay does not release its LSA handles. Reassigning traces should leave exactly one live subscription, and disposal should clean everything up.

The Traces setter stores the new collection, subscribes mTraces_ActiveTraceChanged to its ActiveTraceChanged event and calls CreateLSAHandles. Its own doc comment admits that each assignment adds another subscription. The previous collection is never unhooked, so it keeps a reference to this overlay and keeps calling the handler. Before overwriting mTraces I unsubscribe it when it is not null, and I update the comment. I also override Dispose: it calls base.Dispose, drops the subscription on the current collection, and disposes LSARight and LSALeft. I should check that both handles always exist by then and that disposing them twice elsewhere is harmless. While here, the paint code builds the LSA pen from a new SolidBrush it never disposes. I construct the Pen straight from base.clrLSA instead, which removes the throwaway brush; the pen itself is still not disposed.

A test should assign two collections in turn and then change the active trace on the first one; the handler must not run. Changing the active trace on the second must run the handler exactly once. After Dispose, changing the active trace on the current collection must not reach the overlay.